Three text helpers in the ASCII class return wrong results. Looking up a field by its identifier can start the field in the wrong place when the identifier sits right before a line feed or ends the text. Converting a number that lacks the hex form does not give its plain value. Taking the nth CSV field drops its first character. All three should return the correct text or value.

In the identifier lookup, `i` enters the back-scan one past the identifier, and the loop tests `sourceText[i]` for a line feed. If the identifier ends the text, that read goes past the end. If a line feed follows the identifier, the loop stops at once, and the follow-up `i++` moves the start past that line feed, so the field is lost. The forward search probably already stops at a line feed, which I should confirm. If it does, I can step `i` back onto the identifier first, drop the line-feed test and the correction, and stop only at `startingIndex` or just after `fieldSeparator`.

In the number conversion, text that does not take the hex branch falls through to the digit accumulation, which only makes sense for the collected hex digits. An `else` that hands such text to `ToNumber` fixes this. For the nth CSV field, `position` probably already marks the field's first character, so `position + 1` and the shortened length cut off one character. Tests should cover an identifier at end of line and at end of text, a decimal string, a `^x1F`-style value, and the first and middle CSV fields.